The core view models no longer build after the move to the newer MvvmCross release and the reworked message classes. The home map view model still resolves its services through the old static resolve helper. It also still uses the old shapes of the itinerary, show-stop and search-route messages. The same kind of breakage is present in a few item and login-related view models. We want the core project to compile again, with no change in behaviour. The three timers, URL scheme handling, searched-place routing and stop arrivals should all work exactly as they did before.

The home view model gets several collaborators straight from the container with the static `Mvx.Resolve<T>()` call. In the constructor it resolves three separate `ITimerService` instances: vehicle positions, the delayed nearby-routes refresh after a pan, and the stop schedule. `HandleUrlScheme` resolves `IUrlSchemeService`. The search-route handler and `OpenStopArrivals` resolve `ProxyLocationService` to set the current location. The third-party journey switch resolves `ILandmarkAppActivationService`. In the MvvmCross version we are moving to, that static helper is no longer the supported entry point. Resolution goes through `Mvx.IoCProvider` instead, so each of these call sites has to use `Mvx.IoCProvider.Resolve<T>()`.

I could instead inject these services through the constructor, the way `MessengerService` appears to be supplied. That would change the view model's constructor signature and probably its registration and any code that builds it, which is a much bigger change than this upgrade needs. Moving to the provider keeps resolution against the same container with the same registrations. Whether the three timer resolutions give three separate instances therefore depends on registration exactly as it did before. I won't touch that here, though it's worth confirming that `ITimerService` is not registered as a singleton, because the three timers set different `Timeout` values and `Tick` handlers.

The message types changed alongside this work, probably in the messages project. `DisplayItineraryMessage` now takes a second constructor argument. When the trip request is cleared, the view model publishes that message only to tell listeners that nothing is shown, so I pass `null` for the new argument. The subscribers of `DisplayItineraryMessage` still need a look to confirm they accept a null second argument and don't dereference it. `ShowStopMessage` exposes its stop as `StopDetails` instead of `Stop`. `SearchRouteMessage` exposes the searched item as `Item` instead of `From`. These are renames at the call sites only. The handlers keep the same logic: the null-stop guard with its trace, the `AutoArrivalStop` assignment, the null check on the searched item, setting the proxy location before `RefreshNearbyRoutes`, and the cast to `StopResultItemViewModel` that decides between the general next-transport page and the stop-specific one.

The same upgrade breaks other files that need the same small fixes. The route item's select command and the ticket item's app launcher also move to `Mvx.IoCProvider.Resolve`. In two login-related view models, `LoginService.IsRefreshSuccessful(...)` no longer resolves as intended. The bare name probably binds to an instance member called `LoginService`, not to the type, so I qualify the call as `Services.LoginService.IsRefreshSuccessful`. The refresh logic around those calls stays as it is.

There are a few edge cases to keep intact. A `ShowStopMessage` with no stop details must still trace and stop early without touching the map. A `SearchRouteMessage` whose item is null must still do nothing. A search item that is not a stop must still open the generic next-transport page. `HandleUrlScheme` must still return early when `UrlScheme` is null.

Tests should confirm these points. The constructor resolves three timers and gives each its own timeout from `Settings`. A search-route message with a stop item sets the proxy location to the item's coordinates and opens the stop-specific page, while a non-stop item opens the generic one. A show-stop message with null `StopDetails` leaves `AutoArrivalStop` null. Clearing the trip publishes a `DisplayItineraryMessage` and hides the bottom panel. A mock container registered before each test makes the provider-based resolution straightforward to exercise.